The multi-game and multi-practice chart views cannot get their view models today, because the app's container cannot build them or the services they take. Opening those charts should work like the other views: resolve the view model from the locator with its dependencies filled in. A startup test should also confirm that the multi-game view model resolves, so this cannot quietly break again.

BaseballServices already registers a run of app-wide singletons with PerContainerLifetime, such as ITeamScheduleCache, ISingleGameTelemetry and IVideoTelemetry. Nothing is registered for MultiGameVisualizationViewModel or MultiPracticeVisualizationViewModel, or for what they probably take in their constructors: chart settings, zone/spray chart naming, scouting context building, CSV export, DB constants and a dispatcher wrapper. The views ask the locator for their view model, so resolution fails. I'll register each service interface against its concrete type as a per-container singleton, which fits how the neighbouring services are done. The dispatcher wrapper needs a factory that passes Avalonia's Dispatcher.UIThread, since the container cannot pick that argument itself. I'll register the two view models without a lifetime, so probably each view gets its own fresh instance; chart state should not leak between windows.

I still need to check each view model's constructor against this set. A missed parameter would only show up at resolve time. I also need to confirm that none of these interfaces is already registered somewhere else, where a second registration would override it. In StartTests, next to the ILoginViewModel check, I'll assert that AppContainer.Current.GetInstance returns a non-null MultiGameVisualizationViewModel. That pins down the full dependency graph for the multi-game view model. A matching check for the practice view model would also be worth adding.